Code throughout the workflow module names the same kind of result in several ways: a multi-value grid is called Grid, MultiGrid, ResultGrid or ucGrid; text is Text or String; numbers are Number, Integer, Decimal, Float or Double. Readers cannot tell which name is meant, and a check written with one name can disagree with a value stored under another. The map marker sync is one example: it writes coordinates, colours and keys under names that the marker settings checks do not test for. Every place should use one agreed name for each kind.

In the map marker code, after markers move or change, the grid rows are written back. Visible and style go in as ResultType.Integer. The colour, from ColorTranslator.ToHtml, goes in as ResultType.Text, and so does the marker key written into the static grid. Device latitude and longitude go in as ResultType.Float. The finished static and device grids are then handed to executeInfo.SetResultValue as ResultType.ResultGrid, both in the refresh path and in the key path that runs when gridChanged is set.

The marker settings checks, which decide whether a grid column can hold a latitude or longitude, test a column's DataType against Decimal and Text. The grid step check tests against Grid, and the multi-value grid check elsewhere tests against MultiGrid. So the writer and the readers use different words for what is presumably the same kind. If any of these names carry different values, a grid saved here as ResultGrid might fail a later check written against Grid or MultiGrid. A coordinate typed Float might also be handled differently from one typed Decimal. Even if they all hold the same values, nobody reading the code can be sure of that.

I will settle on one name per kind: String for text, Integer for whole numbers, Double for decimals, and MultiValueGrid for multi-value grids. These names already appear in nearby code; String is in the type switches and Integer is in this file. I prefer this to adding a mapping or equivalence helper that treats the aliases as equal. That helper would keep the confusion alive and spread it into every comparison. Direct enum comparisons such as InputType != ResultType.Grid are easiest to read when there is only one spelling.

In this file, the colour and key writes become String, the coordinates become Double, and the three SetResultValue calls become MultiValueGrid. The matching checks change in other places too. The marker settings check tests the grid step against MultiValueGrid and the lat and long columns against Double or String. The grid style and dynamic property checks, the parse target check, and the step pickers, including cmbGridStep and the Action, File and text lists, move the same way. So does the Number check in the set-step-value editor, which becomes Integer, and the switch cases that list Number and Decimal. The error messages still say "decimal or text", which still reads correctly. Other files also use these names and need the same pass.

One edge case needs a look. If the old names had their own underlying values, and those values were ever stored in saved app definitions or serialized results, then reading old data has to map them. I will check how ResultType is stored before I treat this as a pure rename. I also need to confirm that ResultValue accepts a double with ResultType.Double the same way it accepted Float, and that the grid's SetRowValue does not reject a type that differs from the column's declared DataType.

Tests should cover the following. After a marker sync, the device latitude and longitude cells carry ResultType.Double, the colour and key cells carry ResultType.String, and both grids come back as ResultType.MultiValueGrid. A grid step of that type passes the marker settings validation. A latitude column declared as Double or String is accepted, and a column of any other type still raises the latitude error.